The MCO extraction step crashes on documents that are incomplete instead of degrading gracefully. If the pipeline has no "listForEachItemValue" parameter, the ticket lookup is handed a null key and throws. When a JSON path matches nothing, the empty result slips past the "not found" check. Simple values whose path resolves to nothing fail with a null reference. A missing element or parameter should count as "no value" and let the step carry on, so one sparse document or misconfigured run does not abort the whole pipeline.

Right now the step reads "McoItems" and "listForEachItemValue" with TryGetValue. It then casts listForEachItemValue to string and uses it as a key for a second lookup. If that first parameter is absent, the key is null and the dictionary lookup probably throws before we reach the existing check that already handles any of the three values being null. I'll start ticketValue at null and only do the second lookup when listForEachItemValue is non-null. That way the existing fallback to "{}" handles it.

The not-found path in the string-value helper only checks for null. The comment itself says SelectTokens returns an empty sequence, never null, so the warning and EapItemNotSupportedException almost never fire. I'll also treat an empty sequence as not found. That makes the helper throw more often, though. The ExtractJsonTokens branch calls it directly, so I'll catch EapItemNotSupportedException there and set mcoElement to null. Downstream code in that method probably already copes with a null mcoElement from the other branch, but I should confirm that. Other callers of the helper may now see the exception where they used to get an empty result, so each one needs a look.

For simple MCO types, the projection casts SelectToken's result to JValue and reads .Value. When the path is missing, SelectToken returns null and we dereference it. Null-conditional access gives a null Value instead, for both the "NoTicket:NoIdentifier" root case and the identifier path. Tests should cover these cases:
- a run without listForEachItemValue yields "{}"
- a non-matching jpath under ExtractJsonTokens gives a null element rather than an exception
- a simple MCO whose identifier path is absent produces a null Value